The saved historical-repair request and its local evidence capture use names that don't match the contract of the other saved financial group commands. The payload is keyed on "action", carries PascalCase nested fields, and has no schema version. The local capture uses camelCase "schemaVersion"/"fingerprint"/"raw". The protected-history restore is being moved to an "operation" discriminator, so the historical repair should describe itself in the same vocabulary: an operation, a schema version, the expected group and fingerprint, and expected versions per row. The goal is for a server or a later reviewer to read it without guessing.

Today the RepairHistorical payload is an anonymous object. Its discriminator is `action`. It takes the implicit member names `Kind` and `GroupId` from the proposal and sends `rawFingerprint`. The nested records and client versions inherit PascalCase names (`TableName`, `RecordId`, `Record`, `Version`) because they are projected with shorthand members. The outer fields, by contrast, are camelCase, so one request mixes two casing conventions. The protected restore now uses `operation`, and its parser checks for `operation`, so the historical repair should use `operation` too.

I'll spell every member out explicitly. The discriminator becomes `operation`, and I'll add `schemaVersion = 3`. `groupKind` and `groupId` replace the shorthand names, `expectedFingerprint` replaces `rawFingerprint`, and `expectedVersions` replaces `clientVersions`. Nested rows will use camelCase. The "expected" names say what the server checks against; "client" only describes where the value came from. A proposed row with no raw source still gets version 0.

The local capture is a separate document. I'll rename its fields to `FormatVersion`, `LocalEvidenceFingerprint`, `RawSnapshot` and `CompleteProposalJson`. That keeps it visibly distinct from the wire payload, so the two can't be confused.

The 2 MiB cap on the local capture is unchanged. Renaming members slightly changes the serialized size, but the check still happens before the command row is created.

Several things still need a look:
- whoever reads saved RepairHistorical commands back (review, resend, hashing of `PayloadJson + LocalFingerprint`), and anything that expects `action` or `rawFingerprint`;
- whether the server side accepts schema version 3.

Tests should pin the exact JSON member names, the version-0 rule for rows with no raw source, and that a saved payload round-trips through its parser.